The ammo-tracking object is read and changed under several different names for the same things: the loaded count, the spare count, the reload call for one shell or a full clip. Weapon views and the inventory should use one consistent vocabulary so the code is easier to follow, without changing any gameplay.

Right now the shotgun view reads the loaded count as CurClip and loads a single shell through SetAmmoRefill(RoomFillMode.One). The base WeaponView does a full reload through LoadMag(RoomFillMode.Full). Inventory reads the same count as ClipContent, reads SpareContent, and calls DecrementClip, ResetClipData and SetupWeaponReferences. These are overlapping names for one concept, so I am moving every caller onto a single surface: one loaded-count property, one reserve property, and one reload method that takes the fill mode. That is better than keeping aliases, which would only keep the confusion alive.

The shotgun logic itself must not change. It queues AmmoCountPerClip minus the current loaded count reload clips, so with 8 per clip and 5 loaded, 3 clips play, and each one fires InsertShell once. The reload ends only when the loaded count equals AmmoCountPerClip exactly. The ammo class and any other callers probably need the same renames, and I still need to check them. A test should confirm that a shotgun at 5 of 8 queues 3 inserts, that IsReloading clears only on the last one, and that the base reload still fills the whole clip.